The host scene the game runs in for tests has no mini games. The mini game manager has no per-room games to open, so starting a mini game from any room cannot be exercised, and neither can scoring, coin rewards or the ways of leaving a game. The scene should carry every room's mini game, fully wired: each game with its prefabs, the sprites its tables index, its resource paths and the tuning values it reads. Bubbles, food, fish, enemies, balloons and moles should then spawn, move and respond to taps as they do in the real game.

The scene builder sets up the settings panel, the room selector, the album and the boutique, but nothing for the mini games. `MiniGameManager.minigames` is never filled, and the game components (`MiniGame1`, 2, 3, 4, 6, 9) get none of the prefabs, child objects, sprite lists or URL arrays they read. Starting a game probably fails as soon as the manager indexes its table by room, or the game itself touches a null prefab. `BuildRoomSelector` already has the right pattern: it creates an inactive "Prefabs" holder and parents the room card template under it, so the template never runs and only its copies do.

The mini games need that same holder for the bubble, food, balloon and mole templates. I could create a second inactive holder inside the new builder, but one holder for all scene prefabs is simpler. So I'll create it once in the main build, pass it to `BuildRoomSelector` and to the new mini game builder, and drop the local creation from `BuildRoomSelector`. The room selector behaves the same. I'll add a comment about why the holder is inactive where the holder is now made.

Each game's wiring follows what its code reads. The bubble template needs an `Image` and an `Animator`, plus a `PopReward` list of three sprites. The food template needs an `Image`, and the hungry cat game needs its two face paths and a food change speed. The fishing game needs the arm, a fish count, an arm speed, a destination and three fish, each with an `Image` and a `MiniGameItem`. The attack game needs a `RectTransform` sized 720 by 1280 so its limits make sense, three enemy images, the enemy, idle and attack frame paths, timings, limits of 80, and an attack button. The balloon game needs the cat paw and a balloon template. The mole template needs two hole sprites, six mole faces followed by coin and gem, and a face with an `Animator`. The mole game needs a minimum spawn distance and a bottom-right pivot placed at 300, -300. The resource paths still need a look to confirm they resolve in the test resources.

The manager's table is indexed by room. In order it is popper, hungry cat, fishing, attack, popper three times, balloons, then moles, which gives nine entries for nine rooms. Three rooms share the bubble popper, probably because those rooms have no game of their own. Reusing the same `popper` object is fine, since only one game is active at a time.

Playing these games for real also exposes two faults in the games themselves. The fishing arm writes its local position and then overwrites it with the anchor value, so it should set `anchoredPosition`. The fish add their step twice, once into the local position and again into the anchored position. With that fixed, a fish moves one unit per fixed step. For the moles, a hole that is still showing gets moved and re-activated, but `OnEnable` only runs again if the object is deactivated first. Other files probably need matching touches as well.

Tests should start a game in a given room and assert that `minigames[room]` is active and `OnGame` is set. They should pin down how score turns into coins and that the cat's return, `EndGame` and Escape each end the game. They should also check that tapping a bubble scores and a coin bubble pays, that food dropped on the fat cat scores, and that a fish moves one unit per physics step and is caught below a tap. Every test should end with no errors logged.